Magic hats earned from score are counted wrongly. When one placement earns more than one hat, the counter goes up by only one. The count also changes only when the "hat added" animation ends, so any check that runs before then sees a stale number. The clearest case is the end of a game: a hat earned on the very last move should already count when the game decides whether to offer using a hat. Separately, in the square game, watching the rewarded video after game over should grant its reward. Hex and square behaviour must match.

Today both controllers bump gameData.numMagicHat by exactly one inside RunAnimationAddMagicHat, after the animation finishes, even though the caller passes a count such as numHatCompensateToAdd or numHatAdded. So a jump across two score thresholds yields one hat, and anything reading the count during the delay sees the old value. The fix is to add the full count to gameData.numMagicHat at the point where the award is decided, and leave the coroutine purely visual (text refresh, scale tween, particles). I prefer this to looping the increment inside the coroutine because the delayed timing is itself part of the bug.

The square side also needs a CallbackVideo on GameController that grants hats, and CanvasGameOverContinue.ButtonWatchVideo has to pick the controller from GameData.isHex. Today it always calls GameControllerHex.sharedGameController.CallbackVideo, which presumably fails or does nothing useful in square mode.

The hex tests need to pin this down. In the bomb-and-lines test I start the saved game at 900 instead of 0. The same move then scores 900 + 60 + 1 + 50 + 1000, which probably crosses two hat thresholds at once. The hat text should read "5", where the old scenario expected "4", so a multi-hat award has to count every hat. In the no-fit game-over test I start at 999 and set Data.numMagicHat to 0 right after loading. The final placement brings the score to 1000 and should earn a hat, so the use-hat canvas is probably offered only because the hat was credited immediately. After declining, the final points, bestScoredHex and the best score shown after restart all become 1000. The bomb and rotate bests stay 0.

One thing I'm not sure of is whether zeroing numMagicHat after Play takes effect before the game-over check. It runs before the drag, so it should. I also need to check that the hat-threshold logic uses thresholds that the scores 1000 and 2011 actually reach. The square tests mirror these cases, including the video reward giving three hats.